The methods that build status, state and part entries all use short, unclear local names: `hs` even holds state objects, and `hp` holds parts. This makes the code hard to read and invites mistakes when it is edited. Please rename these locals so each name says what it holds. This is a readability cleanup only. Keys, parent ids, quantity parsing, price inheritance and insertion order must all stay exactly as they are.

There are four helper methods and one line reader that each create a fresh object, fill its fields from an input, and add it to a dictionary keyed by the current `Count`. The status helpers, the one on the inner part type and the header one on the outer type, build a `LornerenStatus` in a local named `hs`. The state helpers build a `LornerenState` in a local that is also named `hs`. `ReadLine` builds a `LornerenPart` in `hp`. These names look like "header status" and "header part". That is misleading in the part-level methods, and it is plainly wrong when `hs` holds a state. Nothing is broken at runtime. The issue is that a reader has to work out what each variable holds.

The fix is a local rename: `hs` becomes `status` in the two status methods and `state` in the two state methods, and `hp` becomes `part` in `ReadLine`. I use the lowercase form of the type's role and not the full type name, such as `lornerenStatus`. That stays short and matches how the inputs are already named (`s`, `stat`, `line`). I don't want to extract a shared factory for status or state creation, even though the inner and outer methods are nearly identical. That would change structure and belongs in a separate step. This change should alter nothing except identifiers.

Collisions need checking. C# is case-sensitive, so a local `status` does not clash with the `Status` type used in the `foreach` in `ReadLine`, and `state` does not clash with `State`. Inside `ReadLine` the loop variables are `s` and `l`, and the other locals are `lineCounter`, `pLoc`, `lineNum`, `quant` and `cLineId`. None of them is `part`. I still need to confirm that the enclosing types have no field or property named `part`, `status` or `state` that a bare reference in these methods could be meant to reach. Shadowing a member would compile silently and change meaning. In the outer state helper the object initializer sets `StateDateTime` on the new instance, so renaming the variable does not touch it.

Every use has to move together. That covers each conditional assignment, the `?? false` and `?? net`/`?? retail` fallbacks, the `NewState`/`NewStatus` calls on the part, and the recursive `ReadLine` call that passes the resolved `NetPrice` and `RetailPrice` down. That recursive argument matters most. It must still read from the same object that was just filled, or price inheritance across levels breaks. The final `_partList.Add` must also still come after the child loop, so descendants keep the lower indexes the comment describes.

Nothing outside these methods should need to change, since all the renamed names are method-local. The compiler will catch any use I miss. I'll keep the existing comments as they are, because none of them mention the old names.

For tests, behaviour must stay identical, so the useful checks are the ones that would catch a slip. Dictionary keys should stay contiguous from 0 for statuses, states and parts. `ParentId` should be "4,2" for "4,2,1" and "4" for "4". A child with no `DealerNetPrice` should inherit the parent's resolved price through more than one level. A missing or non-numeric line number or quantity should still become 0. A parent should be added after its children. If the existing tests already pin these down, running them unchanged is enough. If not, I'll add these cases.